On startup the saved music volume overwrites the global audio volume, so the player's saved sound-effects volume is ignored until the slider is touched again. The sound setting should control effects loudness and the music setting only the music.

In Start, AssignSoundSettings runs first and AssignMusicSettings second, and both write AudioListener.volume. The listener ends up at the saved music volume, or at 1 when that key is missing, and the sound setting is lost. The listener is global, so it cannot hold two separate volumes. It should carry the sound volume. Music volume probably belongs on the music's own AudioSource, which the music script (MusicScript_) needs to read from PPs.MUSICVOLUME. I still need to confirm that script applies it.

AssignMusicSettings should only make sure a default of 1 is saved when the key is missing, and leave the listener alone. I'll also update the comment in Start. The existing test sets only MUSICVOLUME to 0.5, which can't tell the two settings apart. It should store different values, 0.5 for sound and 0.8 for music, so an assertion can probably pin down that the listener follows the sound value and not the music value.